The manufacturing batch screens have important behaviour with no test behind it. Nothing checks that the batch receipt editor can attach a purchase order to a batch, add an output plan line with an expected quantity, save a new batch name and notes, and refuse a purchase order that is already in the batch. Nothing checks that typing a confirmed received quantity into a purchase order column of the batch report writes it back to that order. A regression in any of these would go unnoticed. The wanted outcome is tests that drive these flows the way a user does and check both the screens and the database.

The manufacturing tests already drive forms through the main menu and call event handlers directly with `Run`. They use helpers such as `NewProduct`, `NewBatch`, `Cell`, `Child` and `Sku`, and they check messages through `Ui.Messages`. The existing report test, `BatchReportComparesPlanAndOrdersAndExportsCsv`, asserts the `req_total`, `total_po` and `diferencia` cells and the CSV export. It never edits a cell. The batch editor reached from `MOBatchReceiptList` has no test of its own. That leaves the editor's two lookup lists, its add buttons, its header save and the report's write-back all unpinned.

For the editor I want a batch with no orders and no plan, so I insert the `manufacture_receipt_batch` row directly with `Db.Exec`. `NewBatch` would pre-fill it, so it does not suit here. I still need a real purchase order to attach. I get one by building a second batch with `NewBatch` and reading its `purchase_order_id` from `manufacture_receipt_purchase_orders`. Then I open the list, refresh it with `Button1`, find the grid row whose `batch_id` matches, and double-click it to get the `MOBatchReceiptEdit` child.

Next I drive the editor the way a user does. I type into `TxtContFixed`, select the first entry in `LstContFixed`, and press Enter through `LstContFixed_KeyDown`. Then I click `Button2` and check that the first row of `DataGridView1` carries the order id. I type the search text as the id in parentheses, which is probably the form the order lookup matches on. I still need to confirm that against the lookup query. The plan side works the same way: the SKU goes into `TxtSkuFixed`, then `LstSkuFixed` and Enter, 20 in `TxtExpectedQuantity`, and `Button3`. I assert both the grid's `product_id` and the sum of `expected_quantity` in `manufacture_batch_output_plan`, so both the screen and the stored plan are covered. Saving the header with `Button1` should show "Informacion actualizada correctamente." and store the new `name`.

The duplicate case matters most. Clicking `Button2` again with the same order must show "Esta orden de compra ya existe en la lista." I also count the rows in `manufacture_receipt_purchase_orders` for the batch and expect 1, so that a warning shown after a second insert still fails the test. I run this check after the save so that it also covers an editor state that has just been written back.

For the report I extend the existing test rather than write a new one, since it already builds the batch and the grid. I find the first column whose name starts with `po_`, set the cell on the checked row to 24, and fire `DataGridView1_CellEndEdit` with that column and row. I then read `quantity_rec` from `purchase_order_detail` for that product and order. I take the order id from the third underscore-separated part of the column name. That assumes a fixed naming pattern for these columns, and I need to check it in the report code. If the prefix format differs, the split picks the wrong piece and the query finds nothing.

Both tests need only the existing helpers, and no production change is implied here. If either flow turns out to fail, the failure lands in the editor or the report handler, and that would have to be fixed separately. The tests should pin the grid contents after each add, the stored plan quantity, the saved name, the exact success and duplicate messages, the unchanged order count, and the written `quantity_rec`.